Bot target selection and the armor balloon's nearby-object list skip entries in the bot collection that lack a BotControl component, so those participants are never chosen or tracked. Any live entry other than the bot itself should count as a candidate, without a component lookup per entry on each scan.

AllBots already holds Transforms, yet BotBeh and ArmorBalloon call GetComponent<BotControl>() on each entry only to check that it exists and then read back its transform or gameObject. So any entry without that component is treated as empty. In the MainTarget search the self-exclusion compares a Transform against BCScript, a BotControl reference, which probably never matches. The real guard is the later k.transform != transform check, and that sits behind the same component requirement. I am dropping the lookup and using the Transform directly. Unity's implicit bool still filters out null and destroyed entries. Self-exclusion becomes a plain comparison with this bot's transform. ArmorBalloon's loop gets the same treatment. ClearBotData now calls CheckTransforms instead of reallocating the array, and I still need to check what that method guarantees about array length and contents.

A test should pin down four things. The MainTarget search picks the first other live entry in list order, even one without BotControl, and leaves MainTarget unchanged when there is none. Destroyed entries are skipped. The bot never targets itself.